The deferred compiler-message closures in FSComp do not build. Several of them call SR resource methods that exist nowhere, and no message method constructs them. I want the message code to compile cleanly so the messages that do work can be used and tested.

Each closure class holds rich-text arguments and, on Invoke, renders them and passes the strings to a resource method such as FSComp.SR.ilLabelNotFound. Some of these targets exist nowhere, so the whole set fails to compile. Nothing builds those classes anyway. Inventing stub resource methods would mean making up message text and numbers. Deleting the classes throws away the work. Instead, in every file, I wrap the unreachable groups in #if LEFT_OUT with a comment saying why. This keeps them ready for when the resources exist. The closures that still compile, such as RichTextHolder and the format-string forwarder, stay active.

I also move these nested classes out of partial SR into a partial class of their own, CompilerMessages. SR is probably declared separately elsewhere, since callers still reach SR.etTooManyStaticParameters. Every file that contributes to the partial must change together.

Tests should check several things. A numbered message returns its number and fills its stored pattern as it stands. A deferred message renders its rich arguments only when invoked. The rich and plain overloads agree. Formatting with missing arguments throws FormatException.